The Redmine downloader creates a new WebClient for every request and never disposes of it, so connection resources pile up while the toolbar keeps polling. Each download should release its client when it finishes, including when the download throws, without changing what the methods return.

Today DownloadRedmineElements and DownloadRedmineJson each create a WebClient, set NetworkCredential from the user and password, call DownloadString, and leave the client behind. WebClient is IDisposable, so it holds on to resources until the garbage collector finalizes it. If DownloadString throws, nothing cleans up either. I'll wrap each client in a using block. That disposes it on both the normal path and the exception path, and it is simpler than writing a try/finally or keeping one shared client field. A shared client would also raise questions about concurrent requests and credentials that differ between calls.

In DownloadRedmineElements I declare downloadString before the block. That way the JSON parsing and token extraction run after the client is already disposed, and the connection isn't held open while parsing. In DownloadRedmineJson, returning from inside the using block is fine because disposal still happens. The behaviour callers see stays the same: the same strings and tokens come back, and exceptions still propagate. A test should check that the downloaded content comes back unchanged and that a failing request still surfaces its WebException. I should also look for other places in the project that create a WebClient and may need the same treatment.